The song list view has a public property named ListDownladButtonLabel. The misspelling leaks into every caller, including the controller that sets the download label from the string assets. Rename it to ListDownloadButtonLabel and update that caller. While doing so, tidy the vague local names in the view: the title renderer's "song", "showDownload" and "edittxt" hold a song property, a flag for whether to draw the detail button, and that button's label, and that flag covers the edit button too. Behaviour must not change. Readers should be able to follow the renderer and the CurrentSong logic without guessing.

The view exposes a label property for the list's download button under the name ListDownladButtonLabel. The controller assigns it the localized DOWNLOAD string. The name is simply misspelled. Because it is public, I can't fix it inside the view alone. The controller's assignment has to move to ListDownloadButtonLabel at the same time, or the build breaks. Anything else in the project that sets or reads the old name needs a search as well. I'll rename rather than add an alias, so the typo doesn't survive as a second entry point.

The real readability problem is in the title list renderer's ListItem. A local called "song" is actually a SongLibraryController.SongProperty, which produces the awkward "song.song" chains. "showDownload" is set to true for non-featured songs, where the button shown is the edit button. For featured songs it equals !songHasOggFile. So the flag really means "draw the detail button", whichever label it carries. "edittxt" likewise holds either DownloadButtonLabel or EditButtonLabel. I'll call these songProperty, showDetailButton and detailButtonLabel. Those names match the existing detailButtonStyle, and the comment already describes the two cases.

While there, the condition "canEdit && showDownload != false" becomes "canEdit && showDetailButton". For a bool those are equivalent, so the outcome is unchanged. The same goes for the lastfm check. It still requires a non-null songProperty and a non-null "lastfm_url" entry before drawing, and it still passes songProperty.song to LastfmButtonPressed. The button width formula keeps its arithmetic and only reads the length from the renamed label.

Two smaller spots get the same treatment. In CurrentSong the single-letter "s" becomes "item". It is still tested with "is SongLibraryController.SongProperty", and its song is returned. In the setter that syncs the artist and genre lists, "artistP" and "genreP" become artistProperty and genreProperty. The setter still assumes every title entry has an artist parent, since genreProperty reads artistProperty.parentProperty unconditionally. The comment states that assumption. I'm not changing it here, because this pass is about names, not about null handling.

The edge cases are the ones the current logic already has. A plain string row never gets a songProperty, so it never shows the lastfm or detail button. A SongProperty whose song is null leaves showDetailButton false. isEditing still holds the GUI.Button result for the current frame only. Because every change is a rename or an equivalent boolean rewrite, the renderer should draw the same things under the same conditions.

For tests, I'd pin down that assigning ListDownloadButtonLabel from the controller still reaches the renderer's download label, since that is the only externally visible rename. In the renderer, a featured song without an Ogg file should show the download label. A featured song with one should show no detail button. A non-featured song should show the edit label, all only on the current row and only when canEdit is true. A string row should produce no buttons. CurrentSong should return the song for a SongProperty item and null otherwise. A compile across the project will catch any remaining reference to the old property name.